Across this file, almost every place that builds, logs and throws a PelnetiaException stores it in a local named `i`. It reads like a loop counter, so anyone scanning the validation, disconnect, unmap and portset code has to stop and work out what `i` holds. I want these locals to have descriptive names that say they hold the exception being logged and thrown. This is a readability cleanup only. The messages, the logging calls, what gets thrown and what gets assigned to `response.Message` must all stay exactly the same.

The file repeats one pattern many times. It creates a PelnetiaException with a message, passes it to PelnetiaLogger.LogError, and throws it. Each time the local is called `i`. The pattern appears in the disk-create validation checks: bad input, an invalid initiator, no storage connection for the storage system, a bad LUN path format, a non-cluster host for a shared disk, a CSV mount path, and a failed ValidateMountPointOK. It also appears in the disconnect input check, the "Failed to determine Lun Map" guard and the final unmap failure block, and the portset catch block builds and logs one but stores it in response.Message instead of throwing it. Nothing is broken. The problem is that `i` reads as an index, so a reader has to trace each assignment to learn that it is the exception about to be thrown.

For most sites the obvious name is `exception`. Each of these locals lives in its own `if` block, and the blocks are siblings, so giving them all the same name is legal C#. I still need to check that no enclosing scope in the create-validation and disconnect methods already declares a local or catch variable called `exception`. C# rejects a nested local that reuses an enclosing local's name. The disconnect check sits inside a try with a finally, and I should confirm what else that method declares before renaming. If the compiler accepts it, the scoping is fine.

The unmap failure block is a little different. There the local is declared as `PelnetiaException i = null` and then assigned in one of two branches. The message includes result.Message when it is non-empty and falls back to "Failed to unmap the LUN" when it is empty. The rename has to cover the declaration, both assignments, the LogError call and the throw together. Only the identifier changes; the branch logic stays as it is.

The portset catch block is the one place where `exception` cannot be used. That name is already the caught exception, and the new PelnetiaException is built with it as its inner exception. Reusing the name would either fail to compile or hide which object is the inner one and which is the wrapper. So I am naming that local `portsetException`. It says what the wrapper describes and keeps it clearly separate from the caught exception. The assignment to response.Message and the LogError call keep working on the wrapper, as before. I am not changing the comment above it, which says PelnetiaException must be assignable to response.Message.

I am deliberately not turning these repeated blocks into a shared helper or a throw expression, even though the repetition suggests it. A helper would change where exceptions are created and could change the stack traces and log output people rely on. That goes beyond what this cleanup is for. I am also leaving the message strings alone, including "Shared disk cannot provisioned" and "occured". Fixing their wording would change user-visible output and belongs in a separate change.

Since behavior should not change, the real check is that the project still compiles, which settles any scoping conflict with `exception`. After that, the existing tests for the create, disconnect and unmap validation paths should pass unchanged. If tests are missing, a useful one would cover the unmap failure path and assert the thrown message in both cases, with and without result.Message. Another would cover the portset catch and assert that response.Message holds a PelnetiaException whose inner exception is the original one.